Saving changes to the BoEmplFunctionExtra table always reports success, even when the database update fails and an error message is shown to the user. Callers need an accurate result so that a failed save is not treated as if it succeeded.

Right now the method builds a SqlDataAdapter with a SqlCommandBuilder and calls Update on the dataset for "BoEmplFunctionExtra" inside a try block. Any exception is caught and shown in a MessageBox, after which the adapter and QueryManager are disposed. Then the method returns true no matter what happened. Because the exception is swallowed and the return value is hardcoded, callers cannot tell a failed save from a successful one.

I want to keep the existing structure and only make the return value honest. I'll add a local flag that starts as true and gets cleared in the catch block, then return that flag after disposal. That way Command.Dispose and QueryManager.Dispose still run on both paths, and the user still sees the MessageBox. I'm not rethrowing the exception, because callers probably rely on the method not throwing.

Callers that currently ignore the result will behave exactly as before. Callers that do check it should probably be reviewed, since they will now see false when the save fails.

A test should check two cases. When Update throws, the method returns false. When Update succeeds, it returns true.